The map test that claims "the floor of the map never breaks" does not actually check that. The hit sits two cells above the floor, so with the smaller weapons the floor may simply be out of reach. The test also only checks that the floor cell is still named "Unbreakable", and a damaged floor cell would keep that name. I want the test to hit right next to the floor with a weapon whose reach covers it, and to prove the floor keeps its full energy. The cells just inside and just outside the weapon's radius should still be checked.

Today the damage test is a Theory over Pickaxe, BallistaAmmo and CatapultAmmo. Each case gives an inside offset and an outside offset from a hit at (32, 2, 44). It asserts that the inside cell loses energy and the outside cell stays at Constants.BlockFullEnergy. The floor check reads the block name at (hit.x, 0, hit.z) and expects "Unbreakable". That check is weak in two ways. The floor cell is two cells below the hit, so for the pickaxe, whose outside offset is only one cell away, the floor is never inside the ball and nothing is exercised. The name check would also pass even if ApplyDamage lowered the floor cell's energy, because the cell keeps its block either way.

My plan is to collapse the test into a single Fact using BallistaAmmo and move the hit down to y = 1, so the floor cell sits directly beneath it, one cell away. The inside cell at (+1, +1, +1) is asserted to be damaged. That means the ballista's radius reaches beyond that diagonal, and the floor one cell below is certainly within the ball. The outside cell at (+2, 0, 0) still pins the far edge. The floor assertion becomes an energy check against Constants.BlockFullEnergy, which fails if the floor takes any damage at all.

I could keep the three-weapon Theory and add a floor cell per weapon. However, the pickaxe's reach would probably never touch a floor below the hit, so those cases add nothing to the floor claim. A single weapon with a known reach keeps each assertion meaningful. The map must still have non-empty cells at the new inside and outside positions, and the test checks that before applying damage. EngineHost.Exceptions must stay empty.